The admin report data-access layer does not build: `RptAdmin` is declared as a full class in more than one file, and some files import namespaces the project cannot resolve. It should compile so the admin features can be run and tested against a real PostgreSQL database.

Today `DataAccessV2.AdaptersV2.RptAdmin` is declared as a plain `public class` in at least two source files. The compiler rejects that as a duplicate type. This file also declares its own `cmd`, `da`, `trans`, `dt`, `ds`, `sql`, `conn` and `rptAdmin` fields. Another file already declares at least `cmd` and `da`, so making both parts `partial` alone would still fail on duplicate members. The `using DataAccessV2.InterfacesV2` line probably points at a namespace that is no longer there. Another file likewise imports `System.Windows` and OTHStand namespaces that don't fit this build.

I could merge everything into one file, but marking both declarations `partial` is far smaller. So I'll keep one set of field declarations, the one in the other file, and drop this file's copy. I still need to confirm that the other part declares `trans`, `dt`, `ds`, `sql`, `conn` and the `rptAdmin` field with the same types, because the methods here rely on them. I'll also remove the dead usings.

Tests should pin down that the `BusinessLogicV2.RptAdmin` constructor loads the system parameters. They should also cover adding, listing, editing and deleting ethnic groups, with the expected log lines. Finally, log text that contains a quote should be written to the log unchanged.